The test suite carries copies of the same small helpers in several test classes. One is the wait-until-the-player-is-running routine in the pickup tests, which is a verbatim copy of the one in the run tests. Another is the set of scene-building helpers in the run-flow tests, which duplicate what the game scene builder already has. When one copy changes, for example the timeout or the settle time, the others drift without anyone noticing. I want each helper defined once and shared by every test class that needs it, with no change in test behaviour.

Today PickupTests has its own private static UntilRunning. It asserts that Host.RunUntil reaches a state where Player.enabled is true, Player.OverrideInput is false and Player.IsGrounded is true, within 10. Then it runs Host.RunSeconds(0.2f). RunTests has a method with the same body under the summary "Runs until the player, out of the limo, stands on the ground on its own". It is declared plain static, so it is private to that class. Any tweak to the wait condition or the settle delay has to be made in both places, and that is exactly how tests start disagreeing about when a run "has started".

The RunFlowTests class has the same problem with scene construction. It defines private Obj, Add<T> and Particles helpers. GameScene already has an Add it uses internally, and a Particles that does the same setup: playOnAwake and loop off, then returns the system. Particles in GameScene is private, so the test copied it instead of reusing it.

I keep one owner per helper. UntilRunning stays in RunTests and becomes internal, since it describes run start and that class already documents it. GameScene.Particles becomes internal as well. RunFlowTests drops its local copies and pulls in GameScene's members with a using static. In PickupTests I delete the private method and call RunTests.UntilRunning() at each site: the vote and double-vote test, the high votes and magnet test, the shoe-level loop, the picketer and bell test, the eagle and missile test, the shield-feet sequence, and the magnet and shield overlap. I could move everything into a new shared test-utility class. That adds a file and a naming decision for little gain, because RunTests is already the natural home and other fixtures only need visibility. Making it internal rather than public keeps it scoped to the assembly.

Edge cases. The pickup version and the run version must really be identical, so that switching callers changes no timing. Both use the same predicate, the 10 limit and the 0.2 second settle, so the behaviour is preserved. For RunFlowTests, the using static brings in every accessible static member of GameScene, and a name could collide with something RunFlowTests still defines. I need to check that Obj, Add and Particles resolve to the intended GameScene overloads, including the optional x and y parameters the removed Obj and Add took. If GameScene's signatures differ, calls with coordinates would break or bind differently. I should also check whether the local Particles set the same duration and startLifetime values as GameScene's, since I only see part of GameScene's body. Obj is also a name in PickupTests, where Obj.FindObjectsOfType is called. That file does not import GameScene statically, so it is probably unaffected, but I will check.

Anything else that reached these helpers needs visibility adjusted too. Add, and Obj if it exists in GameScene, must be at least internal for RunFlowTests to compile. I still need to look at those declarations. Other test classes may have their own UntilRunning copies, and those should be routed to RunTests too.

This is a pure refactor, so the existing tests are the check. Every PickupTests case should pass as before, and RunFlowTests should build its extras, meaning sign, fireworks and particles, with the same settings it had. A compile plus a full test run confirms there is no behavioural drift. Beyond that I only need to confirm the fireworks particles still do not play on awake or loop.